Generating the next "EK-year-" order number loads all of the company's purchase orders with its own copy of the paging logic. That copy can drift from how orders are loaded elsewhere. The number generator should load orders the same way the rest of the code does, while still seeing every existing order.

Right now the number generator builds its own list of orders. It queries EinkaufBestellung filtered by FirmaId, sorted by Id ascending, and fetches pages of 500 with Range. It advances by the number of rows each page returns and stops when a page comes back empty. This is a second paging implementation sitting next to the general order-loading method, GetBestellungenAsync. I want a single place that decides how orders for the current company are fetched, so I'm replacing the loop with a call to that method.

The risk is in what GetBestellungenAsync actually returns, and I still need to check it. It must be scoped to FirmaId and page through every row rather than stop at one page. It must also not serve a stale or cached list, or a recently created number could be handed out again. If it filters orders, for example by status, taken numbers would be missed.

The prefix matching, the case-insensitive comparison and the skipping of taken numbers after the call stay the same. A test should cover more than 500 orders and confirm that numbers from later pages count as taken. It should also confirm that another company's orders don't affect the result.